The welcome message is only covered by a test that forces its schedule trigger for a returning user. Nothing checks the real path a new user takes. After registering and finishing the onboarding questionnaire (declining the reminder setup), the user should see "Welcome to Ease!" once over the session overview. Closing it should remove it. After the app is started again with the stored login, it must not come back.

The onboarding tests go through OnNewAccount. It makes a fresh data dir, starts the app, registers through the auth mediator and runs the body on the questionnaire, which must be an OnBoardingQuestionsActivity. It then deletes the data dir. There is no second start, so nothing can check whether state survives a relaunch. The old welcome test lives with the returning-user tests. It sets the "showWelcome" trigger by hand, which skips the onboarding that normally leads to the message. In this test the user goes through OpenReminderSetup and taps "no_button". I then wait for the popupMessageTitle text, check that the host activity is EaseTabbarActivity, tap popupMessageButton, and check that the title has left the screen.

The "once" part needs a relaunch on the same stored login. I give OnNewAccount an optional afterNewStart action. When it is set, the helper runs DeviceApp.WithApp on the same dataDir, calls AndroidHost.Launch, and runs the action before deleting the dir. WithReturningUser gets the same optional parameter. The action is optional and defaults to null, so existing callers do not change. After the relaunch I wait for EaseTabbarActivity and assert that "Welcome to Ease!" is not on the screen. If the closed state is only kept in memory, this test fails. The popup handlers now call Dismiss on the dialog itself, and the test checks that closing it removes the title.